The row inspection screen crashes when it opens or resumes with no signed-in user. On create, the photo strip is bound even though the views were never looked up. On resume, the base lifecycle call is skipped entirely, which Android rejects. With no user, the screen should open and resume without crashing, and signed-in behaviour should stay the same.

Right now OnCreate looks up the drawer, the comment box and the other views only when MainActivity.CurrentUser is non-null. It still calls bindImgs() unconditionally after that block. With no user, rowImgs is still null, and bindImgs dereferences it. The existing comment even admits this. OnResume has a related problem: base.OnResume() sits inside the CurrentUser check, after the location comparison that may call base.OnBackPressed(). With no user, the base call never runs. Android expects every OnResume override to call through to the base, so that is probably a SuperNotCalledException.

I'll move bindImgs() inside the user block so it only runs once the views exist. I could instead null-check rowImgs inside bindImgs, but that would hide the real dependency. I'll also call base.OnResume() first and unconditionally, which is the conventional ordering. bindData() and the location check stay user-gated. I'll update both comments to match. A test should open and resume the activity with CurrentUser null and expect no exception. It should also check that with a user set, the photos and row data still bind on create and resume.